The scroll bar component has its English labels (cost, time, build, upgrade, error messages and so on) written straight into the code as defaults. The labels that actually show come from what is set on the object in the editor. The code defaults can hide a label that was never set, and they can drift from the real texts. The labels should be configured in one place only.

Today every label field on GUITouchScroll, from costText through alreadyUpgradingText, starts with a fixed English string such as "Cost", "Build" or "Not enough money". Unity serializes these public fields, so any scene or prefab instance probably already stores its own values, and those values override the initializers. The code defaults then only apply to a component created fresh, for example with AddComponent in tests. There they quietly supply English text that no scene defines. I drop the initializers instead of keeping them as a fallback. A fallback would keep masking labels that were never configured, and it would leave two sources of truth for the same text.

Edge cases: a freshly added component now has null labels. I need to check that the drawing code copes with null or empty strings. String concatenation tolerates null, but GUI calls still need a look. Existing scenes and prefabs should keep their serialized values, but I should confirm that each instance really has them filled in. Any test that builds this component directly has to assign the labels it asserts on, rather than rely on the old defaults.